When a manhole day view is referred to users chosen in the send tree, the referral's recipient is found by passing the selected node's id to `GetuserIdFromJobID` as a job number. The referral can end up with the wrong recipient or none. The recipient should be the user the tree node stands for, consistent with the other referral screens.

Today, for each selected entry in `selectedUser`, the loop calls `Convert.ToInt32` on its `id` and passes that to `_iletter.GetuserIdFromJobID`. It treats the tree node id as a plain job id. The send tree is probably built from the jobs chart joined with user info, so a node's id may not be a bare integer job id. If it isn't, the conversion throws, or the lookup returns a different person. That person's id then feeds the duplicate check against `MenholDayViewReferalUW` and the new referral record.

I'll resolve the recipient with `SendTreeUsers.UserOfNode(_iletter.JobsChartWithUserInfo(), selectedUser[i].id)`. The same helper is going into the Afat, TBazooee and other MenholDayView referral loops, so every referral screen maps nodes to users the same way. The rest of the loop stays as it is. `JobsChartWithUserInfo` is called on every pass, which I could hoist later. I still need to check what `UserOfNode` returns for a node with no user, because a null recipient would slip through the duplicate check. A test should confirm that picking a node refers to that node's user, and that referring twice to the same user is still treated as a duplicate.